After a card that captures nothing is laid on the table, the player can still play it. Double-clicking the now-empty hand slot while clicking that laid card on the table captures the card and ends a second turn. Such stray clicks should do nothing.

When the selected table value equals `selectedCarta.CardValue`, the code first clears `lastTakenCards` unconditionally and only then checks the combinations condition. In the branch where the card is laid with `table.TakeCard` and `rimuoviCartaDalleMani`, `selectedCarta` keeps pointing at the card that is now on the table. So a later `PlayCard` on the emptied slot, with that same card selected on the table, probably finds matching values and captures the card. That fires `FinishedTurn` again and puts the card into `TakenCards`.

My fix is to set `selectedCarta` to null right after the card is removed from the hand. That way nothing stale survives the lay. I also move the `lastTakenCards.Clear()` call inside the combinations condition, so an attempt that does not qualify no longer wipes the record of the last capture. I still need to check that the rest of `PlayCard` copes with a null `selectedCarta` without throwing. The test should lay a card, then repeat the double-click on the empty slot with that card selected on the table. It should assert that only one turn finished and that `TakenCards` stays empty.